The P30 reader driver is littered with casts that do nothing. Every "get" routine that pulls the payload out of a reply frame passes the length byte at index 5 through an explicit int cast before handing it to ConvertBase.GetData. This happens for the parameter, TCP/IP, CAN bus, SYRIS, EPC, ISO 6B and output-card queries. The casts add noise, look as though they hide a real conversion, and draw analyzer warnings. The wanted outcome is cleaner code with identical behaviour: each query still returns the same payload bytes and the same result codes as today.

Each query method in this class follows the same pattern. It builds sndData, calls Communication to fill the receive buffer, and then runs CheckRecvData against the expected command and P30Quote.COMM_GET. When the result is 0, it extracts the payload with ConvertBase.GetData. The payload starts at offset 6, and its length is the byte at index 5 of the reply, written as (int)rcvData[5] or (int)temp[5]. That length feeds paraInfo, cardInfo or rcvData, depending on the method.

The cast has no effect. Index 5 of a byte array is a byte, and C# widens byte to int implicitly, so GetData's length argument gets the same value with or without it. A byte widens to a value from 0 to 255, so no sign extension or truncation is possible. Dropping "(int)" leaves the compiled call identical. That holds as long as GetData's third parameter is really int. I probably want to confirm that, and also check whether ConvertBase has a byte overload. If one exists, removing the cast would quietly switch which overload is called. So I'll open ConvertBase before touching anything.

I'm removing the cast rather than writing a shared helper for the repeated "GetData from offset 6, length at index 5" idiom. A helper would be a reasonable later refactor, but it changes the shape of ten methods and invites mistakes in the CheckRecvData sequencing. The narrow goal is to strip casts that add nothing. The same cleanup is being applied nearby: the (byte) casts around Checksum.XOR in the XorCheckSum helpers, and the (int) around HOPPING_STOP - HOPPING_START in the frequency table setup. Those edits rely on the same premise, that the operand types already match. For XOR I should check that Checksum.XOR returns byte, otherwise the helper won't compile. For the hopping constants I should check that their subtraction is already int.

On edge cases, none of them change. The length byte is still read only after CheckRecvData returns 0. Whatever protection against short frames CheckRecvData gives today still applies. This cleanup does not add any bounds check of rcvData[5] against the actual buffer length, and I'm not claiming it does. A zero length byte still produces whatever GetData does for length zero.

The occurrences to cover are the get routines for PARA, TCPIP, CANBUS, SYRIS, EPC_IDEN, EPC_RW, EPC_APPOINT, ISO6B_IDEN, ISO6B_RW and OUTCARD. I'll search the file for any remaining "(int)rcvData[" or "(int)temp[" so none are missed. Other explicit casts in this class that narrow, such as int to byte when building frames, must stay. They are real conversions, and removing them would not compile or would change semantics.

Because behaviour is meant to be identical, a test should feed a canned reply frame into one of these methods through a fake Communication. It should assert that the returned array equals the bytes starting at offset 6, with the length taken from index 5. It should include a length near 255 to show that no sign or width issue exists. It should also assert that a CheckRecvData failure leaves the output untouched. Beyond that, a clean build with no new overload resolution and no new warnings is the main evidence.